In MonsterDataMain, two places build the list of unlocked move rows from the monster's move trees, each with its own copy of the same loop. One is the default move selection. The other is the branch that restores selected moves from saved parts. The two copies can drift apart, which would quietly change which moves a monster ends up with. I want a single shared source for "unlocked moves in tree order", with behaviour unchanged.

Right now selectMoves clears _selectedMoves, creates a fresh BetterList of MoveTreeCompletionDataRow, and walks moveTrees calling addUnlockedToList on each tree. It then takes up to MAX_SELECTED_MOVES entries. The else branch of the restore path repeats that same gathering loop word for word, then clears _selectedMoves and indexes the list from parts, starting at index 1 and going up to MAX_SELECTED_MOVES. Both callers depend on the list being in tree order, because indices into it are meaningful, so any difference between the two copies would be a real bug. I'll pull the gathering into a private helper that returns a new list, and have both callers use it. A helper that fills a list passed in by the caller is the other option, but each caller already wants a fresh list, so returning one is simpler.

Edge cases stay as they are: no trees, or no unlocked rows, gives an empty list either way. The restore branch still calls _selectedMoves.Clear after gathering the list, so the order of those steps doesn't change. Callers in other files are unaffected because the helper is private. A test should check that default selection and a save/restore round trip give the same moves as before, including a monster whose unlocked count is above MAX_SELECTED_MOVES.